The Amadeus and Sabre file parsers do needless work while reading booking files. They copy every file's lines into a temporary list before adding them to the buffer, and they split the header line repeatedly, copying each split result into a list. Over large batches of files this adds avoidable allocations and copying. The parsers should do less of this work without changing any parsing results.

The Amadeus parser reads the file with File.ReadAllLines and calls ToList on the resulting array before passing it to FileData.AddRange. AddRange already accepts an array, so the extra list is a throwaway copy. The same pattern appears in the Sabre parser's Lines.AddRange call, so I'll fix both. In the header check, FileData[0].Split(';') runs several times, and each result is copied with ToList just to read Count or index [1]. An array's Length and indexer give the same answers without the copy.

I could go further and split the header once into a local variable. That would save more, but for now I'm only dropping the ToList copies, which is the least risky edit and leaves the conditions' structure alone. Behaviour should not change. The Length > 1 guard still protects the [1] access, and the "IM"/"O" comparisons and the AirOpt trim stay as they are. An empty FileData would still throw on FileData[0] exactly as before. A test should confirm that headers with and without a second field still give the same FileType and AirOpt values.